In the survival scene, shots that hit the ground or the perimeter walls leave no bullet holes, although the regular maps and boot camp now get them. The field's ground and walls are bare colliders with nothing for a decal to land on, and the scene lacks the map-setup object that tracers look for on each hit. Survival's thrown equipment also sits on the default layer, unlike the same kinds of equipment elsewhere. So the level's own casts can catch it, and tracers can't. Survival should match the other scenes in both respects.

Right now the survival scene builds its ground and its four surrounding walls with ExtBox. ExtBox creates a GameObject, places it, and adds a BoxCollider of the given size with the trigger flag set. It adds no renderer and no mesh. The scene never creates _MapSetup either. Other scenes now get theirs from the shared MapSetup helper, which holds the Global_BulletDecalManagement and the decals prefab that proj_globalPro finds on each tracer hit. Survival has neither piece, so a miss into the terrain or a wall leaves nothing behind.

The natural fix is to reuse what the maps and boot camp use, not to grow ExtBox into a second version of the same thing. Block is already what the maps build their walls with. BcBox in boot camp is being rebuilt on top of it, described as a map's box with the mesh that bullet holes go on. From how BcBox uses it, Block probably returns an object that already carries a sized BoxCollider. Every ExtBox call here passes a null parent and false for trigger, so nothing is lost by dropping those arguments. Once Block covers the ground and walls, ExtBox has no callers and can go. I should still search the other partial Scenes files to confirm nothing else calls it. I also call MapSetup once at scene build, before the ground goes in, so that _MapSetup exists before any shot is fired.

The second issue is the equipment prefabs. Survival builds its own prefabs in a loop over kinds, calling Host.MakePrefab directly with tag, NetworkView, Rigidbody, SphereCollider, AudioSource, ParticleSystem and exp_ExplosionForce. It does not go through Equip<T>, which is about to put thrown equipment on a dedicated layer. If I leave the loop alone, survival's grenades stay on the default layer. The explosion's downward ray and the obstacle checks would then keep treating them as level, and tracers, whose mask is gaining that layer, would pass through them. So I set the same layer constant right where the tag is set, and keep the value in one place rather than repeating 14.

There is one edge to watch. exp_ExplosionForce is set with expObstacles = 1 here. Moving the object off the level layer is meant to stop its own collider from counting in those obstacle casts, so I want the explosion behaviour in survival to still fire and damage as before. The `??=` guard means a prefab already set on pm.equipmentPrefabs is left as it is, so only the prefabs this loop builds pick up the layer.

For tests, the boot camp suite checks that DS_Decals has vertices after shooting the range. A survival test should do the same: fire at the ground or a wall and assert that the decals repository has gained vertices. A second check should confirm that a spawned piece of survival equipment is on the thrown layer.